The muxer's exit-code handling stores the result in a local named `_exitCode`. The leading underscore makes it look like a field, which misleads anyone reading it. The local should follow the project's ordinary local-variable naming so the mux result path reads clearly. Behaviour must stay exactly the same.

After `muxProcess.WaitForExit()` the code copies `muxProcess.ExitCode` into a local called `_exitCode` and disposes the process. It then branches on that local. Zero sets `jobrow.MuxState` to the "MuxState3" resource. Any other value builds a two-digit key such as "MuxError03" through `string.Format("MuxError{0:00}", ...)` and appends the looked-up text after the "MuxState4" prefix. The underscore prefix suggests a member field, but this is a plain local. The same cleanup pass elsewhere is dropping redundant casts and temporaries, and this name is out of step with the rest.

I'm renaming it to `exitCode` and touching only its three uses. Copying the exit code before `Dispose()` has to stay, because the process object can't be read once disposed. The format string and the resource keys don't change, so error messages come out identical. A test should check that exit code 0 gives the MuxState3 text and that a non-zero code still resolves its zero-padded MuxError key.